The play tests and the level tests each carry their own private copy of the same helper. It runs the engine for a number of seconds with no touches, so physics can settle after a test has moved something by hand. The play tests also redeclare the input-script constants Good, Weak and Shot, plus Start and Aim, which already exist on LevelTests. Every call into LevelTests is written out in full. This duplication can drift: change a drag distance or the idle loop in one place, and the other quietly diverges. There should be one shared definition of each, and the play tests should read more tersely.

Right now PlayTests has a private static Frames(float seconds). It loops while i is below seconds / Time.deltaTime and calls Engine.Frame with an empty Touch array on each pass. LevelTests has an identical private Frames. Both classes also declare the same script fragments. LevelTests has a public ToLevel, Start and Aim, and private Good, Weak and Shot. PlayTests redeclares Start, Aim, Good, Weak and Shot as private constants alongside its own ToBonus. Everywhere else in PlayTests, the calls are spelled out as LevelTests.Level, LevelTests.Prefs and LevelTests.ToLevel. Nothing is broken today. The cost is that a tuning change to the weak drag or the idle loop has to be made twice, and forgetting one copy would make the two suites disagree without any obvious failure.

Frames is not really about levels. It is a general "advance the engine with no input" step, so it belongs next to Game.Play and Game.Prefs in the static Game helper. There it is public, and I will give it a short summary comment saying it is for when a test has set something up by hand. Both test classes then call Game.Frames, and both private copies go away. I considered making LevelTests.Frames public and having PlayTests call it. But that would tie a generic engine step to one test class, while the rest of the engine-driving helpers already live on Game.

The script constants are different. They describe how a level is played: the start tap, the aim wait, the strong and weak drags, and the shot wait. LevelTests already owns them, and ToLevel, Start and Aim are already public there. So I only widen Good, Weak and Shot to public on LevelTests and delete the duplicates from PlayTests. ToBonus stays in PlayTests because it is specific to the bonus level. Adding a `using static LevelTests` lets PlayTests refer to Level, Prefs, ToLevel, Start, Aim, Weak and Shot without qualification, which is what makes the call sites shorter. The Bonus helper becomes a plain call to Prefs.

One thing to watch with using static is name clashes. Once PlayTests stops declaring its own Start, Aim, Good, Weak and Shot, the imported members are the only ones with those names. If I left any local copy behind, the local one would shadow the import, which is confusing even if it compiles. Frames is worth checking too. LevelTests' copy is private, so using static would not import it anyway. I will write Game.Frames explicitly everywhere so there is no ambiguity about which helper runs.

The values have to be carried over exactly. The strings PlayTests used for Start, Aim, Good, Weak and Shot match the LevelTests ones character for character. So switching to the shared ones changes no input script. Game.Frames keeps the same loop and the same bound, so each test advances the same number of frames as before. That matters for the tight position and count assertions in the bonus, decoy cage and obstacle tests.

No new test is needed, since this is pure consolidation. The existing suites are the check. The obstacle test compares the obstacle's position before and after Game.Frames(1). The bonus tests assert on GetObjectCount and the stats text after Game.Frames. The LevelTests camera and shot tests rely on Game.Frames(2) and Game.Frames(5). All of these should pass unchanged, which confirms that the shared helper and constants behave identically to the copies they replace.